The editor tests spend effort proving that the rich-text control itself works. They move the caret to the end of the document, apply the Normal margins preset and read back the section margins, and round-trip a document with a table and a comment through OpenXml. None of that checks behaviour the project owns. When the control changes, these checks break or pass for reasons unrelated to our code. I want this file cut down to the things the project defines, with the test names saying exactly what is covered, so a failure points at our own commands.

The first test in this file builds an editor over "Hello world\nSecond" and does several things in a row. It runs TabKey and checks the tab is inserted. It runs EndOfDocument and asserts that the selection collapses at `doc.Range.End.ToInt() - 1`. It toggles formatting on a range. It reads the MenuCaption of SetNormalSectionPageMargins, and it also executes that command and asserts all four margins are 1440. A separate test, Docx_saved_and_loaded_keeps_a_table_and_a_comment, builds a two-row table and a comment on "Checked". It saves through `editor.SaveDocument(DocumentFormat.OpenXml)`, loads the result into a RichEditDocumentServer, and compares the cell text and the comment body.

Several of these checks are about the control, not about us. Where the caret lands after EndOfDocument, what 1440 twips of margin look like after the Normal preset, and whether OpenXml keeps tables and comments are all decided inside the editor library. The parts that probably reflect project choices are the tab insertion, the format toggles, and the margins caption text, which includes the inch values and the tab layout. The header and footer copying test above it is also project behaviour. So I am keeping those parts and dropping the rest.

I could have kept the docx round-trip and rewritten it against our own save path. But the test never calls anything of ours: it calls SaveDocument and LoadDocument directly. Moving it elsewhere would not change what it checks, so deleting it is more honest. The same goes for executing the margins command. The caption check already covers what the project configures, and the margin values only restate the preset. Because the test now does less, I am renaming it to Tab_the_format_toggles_and_the_margins_caption_run_the_projects_commands so the name lists exactly what it checks. Once the round-trip test is gone, I need to see whether anything in the file still uses RichEditDocumentServer, AutoFitBehaviorType, DocumentFormat or the Linq calls. If nothing does, I will trim the now-unused usings.

The same clean-up runs through other test files. The repository tests for AutoCorrect, CustomDictionary and FootPedalMetadata are being removed. The spelling scenario now adds its dictionary word through the Settings page, instead of creating it through the repository and reloading. The login tests gain a wrong-password case. Those flows drive the project's own UI, which is the coverage that matters.

What stays must still pin down project behaviour precisely. With the caret at position 0, TabKey must produce "\tHello world\nSecond". The format toggles on the range (1, 5) must behave as asserted. The Normal margins caption must match the exact string with its \r\n and \t separators, because that caption is what users see in the ribbon.